The crash-spin code in the truck's impact handler reads the rigidbody's angular velocity into a local named `dir`. That name suggests a direction, not a spin rate, so the code is harder to follow than it should be. The variable should say what it holds, with the behaviour left exactly as it is.

In the impact handling, after an impulse is applied to `rigBody`, the code copies `rigBody.angularVelocity` into a local called `dir`. It adds a random twist about Y of up to plus or minus 50000, subtracts 50000 from X for the forward topple, and writes the vector back. The logic is fine, but `dir` is misleading. Next to the `AddForce` call built from `point`, it reads like a push direction rather than a rotation rate, and a reader could easily mix it up with the force vector.

I only want to rename the local to `angularVelocity` so it matches the property it mirrors. It stays a local copy, because `angularVelocity` is a struct property and has to be read, changed and assigned back. Writing to its components in place would not work. The random ranges, the constants and the order of operations stay exactly as they are, and the existing comment still fits. The name is local to this method, so nothing else needs to change. A test could check that the resulting spin is unchanged for a fixed random seed.